Expanding a provider under "Provider Factories" in the metadata tree shows nothing about the servers that provider can find. Each provider node should list the data sources its enumerator reports, such as "server" or "server\instance", and stay empty for providers that cannot enumerate.

Right now a provider node under "Provider Factories" probably only identifies the factory, and I still need to check what it shows when expanded. ADO.NET already exposes discovery through DbProviderFactory.CanCreateDataSourceEnumerator and CreateDataSourceEnumerator. GetDataSources returns a DataTable with ServerName and InstanceName columns. I want to fill each provider's children from that table. I prefer this to a per-provider special case, because it works for any factory that supports enumeration.

Each child's text comes from the server name, plus "\instance" when the instance name is non-empty. An empty instance must not leave a trailing backslash, so "gamma" shows without one. Providers that cannot enumerate, such as Mono.Data.Sqlite, get no children and throw nothing. To test this without a live network, I need a test-only provider registered under "Provider Factories" whose enumerator reads a semicolon-separated DATA_SOURCES environment variable. The test should pin down the order, the instance formatting, the empty-instance case and the empty list for Sqlite.